When a user picks a different image type in the save dialog's filter dropdown, the file is still written in whatever format was previously stored. The saved file should use the format the user actually selects in the dialog, so the file's contents match the choice made.

Right now the save path sets saveDialog.FilterIndex from Settings.Default.SaveFilterIndex and computes chosenFormat from that index before ShowDialog runs. That value builds the default file name, which is fine, but the same chosenFormat is then passed to Bitmap.Save after the dialog returns OK. So if the user switches the filter while the dialog is open, the selection is ignored and the bitmap is encoded in the old format.

I'll keep the early computation for the default path, since it still needs a format before the dialog opens. Then I'll recompute chosenFormat from saveDialog.FilterIndex once ShowDialog returns OK, just before saving, and update the comment to say which index drives what. A test should confirm that changing the filter in the dialog changes the encoding of the saved file. Whether the chosen index is written back to the stored setting still needs a look.